The keyboard shortcut for starting a flash measurement is not reliably caught by the form's global key handling. The other configured shortcuts (create/repeat object, measurement, feature, refresh vector data, screenshot) already work there. Users expect this one to fire the same way.

The key hook tests vkCode against each configured shortcut on the instance: CreateObjectShortcut, RepeatMeasurementShortcut, RepeatObjectShortcut, CreateFeatureShortcut, RepeatFeatureShortcut, RefreshVectorDataShortcut and ScreenshotShortcut. That shortcut chain is ORed with a group of range checks that exclude A–Z, D0–D9 and NumPad0–NumPad9. StartFlashMeasurementShortcut is not in the chain. So if it is bound to a letter or digit, the range checks reject it and the hook probably never acts on it. Other keys only pass through the generic range branch. I add it to the same OR chain next to ScreenshotShortcut, so it is treated exactly like its siblings. The alternatives would be loosening the range checks or special-casing the key elsewhere, and both are worse.

Two things still need a look. I have to confirm that StartFlashMeasurementShortcut exists on the instance type, and that the code after this condition dispatches the key to the flash-measurement action. A test should bind the shortcut to a letter and check that it is handled, and check that other plain letters are still filtered out. Separately, the upper bound of the digit check compares e.KeyCode rather than vkCode, which looks inconsistent and is worth reviewing.